Approval-plugin behaviour is tested in three PostgreSQL test classes at once. The set-state/designer/bulk class carries a pre-execution and inbox test, plus a helper switch that exists only for it. The actors/offline class carries an inbox/outbox test. The built-in plugins class has its own approval test. This overlap makes the suites harder to maintain and muddles what each class is for. Each plugin behaviour should be covered once, in the built-in plugins tests: history, inbox, outbox, and pre-execution that leaves the process where it is. The other classes should cover only their own APIs.

The state/designer/bulk test class is documented as covering set state, pre-execution (approval map and inbox), the designer API and the bulk API. Its RunAsync helper takes a `bool approvals` argument whose only job is to register an ApprovalPlugin on the runtime. Only PreExecutionWritesTheFutureStagesAndTheInbox passes true. The other three tests pass false. So one test shapes the helper for everyone else. That test reaches into GetApprovalHistoryByProcessIdAsync, GetInboxByProcessIdAsync and PreExecuteFromInitialActivityAsync, which is plugin behaviour and not this class's concern.

The same split shows up in the actors/offline class. InboxAndOutboxFollowTheCommandsThroughTheApprovalPlugin checks inbox and outbox rows per identity after submit and approve. Meanwhile, BuiltInPluginsTests already has an approval test that checks planned history, the inbox, the written history after a command, and that the inbox empties. The plugin ended up asserted in three places with slightly different schemes.

I will put the plugin assertions in one place, BuiltInPluginsTests. I will add the two things only the other tests covered: pre-execution and the outbox. I could instead keep the helper flag and just trim the state test. But then the flag would serve nothing, and the class summary would still promise pre-execution coverage. Removing the parameter makes RunAsync take only the code and the test body. The roles dictionary and BasicPlugin stay as they are. For the actors/offline class, I will drop the inbox/outbox test and reword its summary. It describes the actors and offline APIs on a runtime with the approval plugin; it no longer claims to cover the inbox and outbox.

In the built-in approval test, right after the inbox check, I will assert two things. PreExecuteFromInitialActivityAsync should return the path Draft then Approved for that scheme. GetCurrentActivityNameAsync should still report Draft, which pins that pre-execution is read-only with respect to the process state, as the removed test did with Review. After boss executes Approve, I will assert a single outbox row for boss on this process, with LastApproval "Approve" and ApprovalCount 1. I will filter by ProcessId, since other tests share the database. The test name gains "Outbox" to match.

Some detail goes away with the removed tests. The longer four-stage path is gone, and so are the per-identity checks that alice's inbox lacks the process and that an unrelated identity, carol, has an empty outbox. The single-transition scheme in the plugin test can't express a multi-stage path. The negative outbox case is an extra I'll consider adding later, not a blocker. The remaining inbox check there is by process, and it becomes empty after approval, which still covers the removal side.

Other things to change follow from this. Every RunAsync call in the state class loses its false argument: DocState, DocDesigner and DocBulk. The class summary and the helper's comment drop the approval wording. ApprovalPlugin is probably no longer referenced in that file, so its using may become unused and needs a look. The actors/offline class's own helper and SubmittedAsync stay in use by its remaining tests. The suite should still build, and the three plugin checks (history, inbox, and now outbox plus pre-execution) should pass on PostgreSQL from the one test.